On the as-built panel, walls can only be typed in by hand as IDs with easting/northing end points. Users who already have the walls drawn in a DXF should be able to import them from the panel ("Import wall DXF…"). They should review the file's lines, pick which ones are walls (for example a whole layer), and have those replace the current walls. This saves retyping and avoids coordinate mistakes.

Today the walls in the as-built job come only from manual entry. The existing test builds W1 and W2 and checks that p.Job.Design follows them as W1:A, W1:B, W2:A, W2:B. The panel already has a dxfButton for surfaces, but nothing brings wall geometry in from a drawing. I am adding an importButton to AsBuiltPanel. It opens a file picker and then a review dialog where the user chooses a layer, ticks its lines and imports them. I use ticking rather than importing every entity because DXFs carry cores, arcs and paper-space clutter. Imported walls replace the existing ones rather than append to them. The design list probably has to be rebuilt from the new walls, and that still needs a check.

For the test I reuse the DXF fixture from PublicCallsTests, which becomes internal. It is in millimetres and has a WALLS LINE with handle 1A, a CORE polyline, a bulged WALLS polyline and a paper-space line. Ticking WALLS should yield exactly one wall, "W001-1A 1,2 4,2". That pins down the millimetre-to-metre conversion, the rounding of 4000.4, the handle-based ID and the exclusion of the bulged segment.